The level select's phase and survival buttons in the scene built by SceneSetup are inert. Each is only a UIButton with a bare BoxCollider, with no background, no sensible size or position, and nothing that reacts to a click. As a result, tests start levels by calling StartLevel directly instead of tapping like a player would. The wanted outcome is that tapping an unlocked phase or survival button starts that level of its sector, and tapping a locked one starts nothing, so the menu flow can be exercised end to end.

Right now LevelSelectPrefabs gives each sector item three "Phase N" children and a "Survival" child, each with only a UIButton and an unsized BoxCollider. Nothing routes a click anywhere. The collider also has no real extent or placement, so a tap from the UI camera probably cannot hit it. That is why Run.Start and the level select tests call GlobalVars.SetAllVars and Managers.LevelSelect.StartLevel themselves rather than clicking.

I want a small helper that builds a button with a Background sprite scaled to a given size. It then lets NGUITools.AddWidgetCollider fit the collider to that sprite and places the button in front of the panel's drag collider at z -1, so clicks reach the button and not the drag area. The phases sit side by side at 65 units apart and y -150, and survival goes below them at y -230. On top of that goes a click component holding the item and a button id (0 to 2 for phases, 3 for survival), which calls StartLevel with the item's sectorId. I prefer one component carrying an id over wiring a separate handler per button, because the id matches what StartLevel already takes. Locked buttons presumably stay disabled through UIButton.isEnabled, so a tap on them should do nothing, though I still need to check that NGUI suppresses OnClick there.

Run.Start should then tap PLAY and the button instead. Because the button must be unlocked, tests that start later phases or sectors now need to save PHASES_UNLOCKED. Tests should pin down two things: a tap on an open button reaches GameplayState with the right sector and phase, and a tap on a locked button leaves the game in LevelSelectState.